On the loan payment screen, a successful Bayar leaves the screen on the same instalment. Pressing Bayar again submits the same figures a second time instead of the next instalment. The Cetak button also stays enabled after another loan is opened. The receipt can then print whatever amounts are on screen instead of the payment actually stored. After each payment the screen should move on to the next instalment, a receipt should only be available for the loan on screen, and it should print the recorded payment.

Right now the payment method builds a success message in HasilMessage, shows the notification and sets CanCetak to true, but it never reloads the loan. PokokDibayar, AngsuranBunga and the other fields keep the instalment that was just paid, so a second Bayar probably records that instalment again. LoadPinjaman never touches CanCetak, so the flag carries over to a different loan. CetakNota prints from the view model's current properties, and once those are edited or reloaded they no longer describe the stored payment.

The fix has three parts. First, LoadPinjaman resets CanCetak to false. Second, after saving, the payment method calls LoadPinjaman(_loadedId) so the screen shows the next instalment as stored. That reload would wipe the message, so I keep HasilMessage aside and put it back afterwards. Setting CanCetak to true has to come after the reload, because the reload now clears it. Third, because the screen now shows the next instalment, CetakNota reads the last transaction from _transaksiDao.GetByIdPinjaman and prints its PokokBayar, BungaBayar, Denda, JumlahBayar and MetodeBayar. Taking .Last() assumes the DAO returns transactions in payment order, which I still need to check. A test should pay twice on a three-month loan and check that the second stored transaction has AngsuranKe 2 and the expected split. It should also check that CanCetak stays true after paying and becomes false after loading another loan.